When a policy is imported, an "approved by" label's value often carries the approval date too, such as a name followed by a date, so the approver comes through with the date and its punctuation attached. A value that is only a date, or a long sentence, is taken as an approver as well. Only the person's name should be kept. Bulleted lines should also come in as bullets, the kind that numbering and the editor treat as unnumbered.

The layout reader already knows how to pick dates out of text. `IsoDay`, `SlashDay` and `NamedDay` are the patterns the day parser uses. So the simplest way to get an approver is to blank out every date match in the label's value, collapse the whitespace, and trim the leftover separators from the ends: commas, semicolons, colons, full stops, hyphens and dashes, and brackets. What remains is the name. I return null in three cases: nothing is left, the text has no letters at all (for example stray digits), or it is longer than `PolicyHistory.ApprovedByMax`, which probably means a sentence rather than a name. A null value should be treated as empty. Only the ends are trimmed, so punctuation inside a name, such as an initial's full stop, stays in place.

While I'm here, the bullet pattern in the block classifier still yields `PolicyBlockKind.Item`. Numbering and the editor's block handling speak of bullets, so it should yield `PolicyBlockKind.Bullet`. I need to check that nothing else still relies on `Item`. Tests should cover several cases. A name with an ISO, slash or written date, in either order, should give just the name. A date alone should give null. An overlong value should give null. A bulleted line should read as `Bullet`, and a sub-numbered line should still read as `Clause` first.